The histogram's derived copies are inconsistent. The box-smoothing (and the peak search that uses the same windowed average) leaves the lowest bin out of each window. That shifts the result by half a bin and divides by the wrong count. A zero radius gives a division by zero. The histograms returned by the smoothing, normalising and bin-averaging operations also carry a total weight that no longer matches their bins. Smoothed values should be true centred window means, and every returned histogram should report a total weight equal to its bins.

The smoothing builds an inclusive running sum, where s[ii] is hist[ii] plus s[ii-1]. It then takes s[hBin] minus s[lBin] for a window clipped to lBin = max(0, ii-rBins) and hBin = min(nBins-1, ii+rBins). With an inclusive prefix sum, that difference covers bins lBin+1 through hBin. The window is lopsided toward higher bins, and the bin at lBin is dropped. The divisor hBin-lBin happens to match the number of bins summed, so a constant histogram still comes out constant. Even so, the average sits off centre. When rBins is zero, or there is only one bin, hBin equals lBin and the division is by zero. The peak-finding routine repeats the same expression when it computes val, so its valMax and xValMax inherit the same offset.

The fix is to add hist[lBin] back into the sum and divide by hBin-lBin+1, the real number of bins in the clipped window. The alternative would be to rebuild s with a leading zero so it becomes exclusive. That changes the array's meaning for both users, so the local correction is simpler. It has to go into both places that use the formula, or the smoothed curve and the reported peak will disagree. At the edges the clipped window now averages over only the bins that exist.

Separately, each method that builds a new histogram hh writes hh.hist but never touches hh.sumW. The field is probably stale or left at its default. I'll recompute it from hh.hist after each transform, and that covers the normalising paths too. Tests should check three things: a constant histogram stays constant, a zero radius returns the input unchanged, and a single spike spreads into a window that is symmetric about it. They should also check that sumW equals the sum of the bins after every operation.